Releasing a claimed electronic journal device through the service's Release call can let device events fire while the release is in progress. Events should stay frozen for the duration of the release, and the consumer's own FreezeEvents setting should be restored afterwards, even if Release throws.

Right now Release builds a delegate that runs on the session's worker thread and simply calls Release on the concretized device for the ConsumerID's session context. Nothing holds events back, so a data, status or error event can probably be raised mid-release and reach a consumer whose claim is being torn down. The fix belongs inside that same worker-thread delegate. There I read the device's current FreezeEvents value, set it to true, call Release in a try, and put the saved value back in a finally. That way a failing Release still leaves the caller's own setting intact. Restoring the saved value, rather than forcing FreezeEvents back to false, respects a consumer who had frozen events on purpose.

Doing this on the worker thread keeps it serialized with the other device calls. It is probably worth checking that the device allows setting FreezeEvents when it is in this state. It would be tidier to concretize the device once into a local, but I am keeping the existing pattern. A test should cover three things. First, FreezeEvents is true while Release runs. Second, it is restored to both a true and a false starting value. Third, it is restored when Release throws, and the exception still propagates.